The PayPlug plugin reads localized strings, such as payment failure reasons and payment-method hints, with language id 0. That misses texts stored for a real language, so admin edits are ignored. Saved-card handling also uses the current request's store rather than the order's store. Strings should come from the working language, and card work should follow the order's own store.

In the payment manager, the code that forgets a deleted saved card builds `store` from `_storeContext.GetCurrentStoreAsync()`. It does this even though it has the `order` in hand. When the call comes from a webhook or a background job, the current store can differ from `order.StoreId`, so `GetSavedCardAsync` and `ForgetSavedCardAsync` may look at the wrong store's data. I'll resolve the store with `IStoreService.GetStoreByIdAsync(order.StoreId)`. That means injecting `IStoreService` into the manager's constructor. The recurring-payment service that builds `store` from the current store despite having `initialOrder` needs the same fix. The failure-reason lookup passes 0 as the language id to `GetResourceAsync`. That id probably matches no real language, so the lookup likely comes back empty, and the code falls back to `payment.Failure.Message`.

I'll pass `(await _workContext.GetWorkingLanguageAsync()).Id` rather than a hard-coded id, so the reason follows the shopper's language. The same 0 shows up in the settings controller's hint lookup, which needs `IWorkContext` injected, and in the locale-resource update check. With 0 there, the update check treats keys as missing and may overwrite strings that an admin has edited. Tests should confirm that an edited resource survives a plugin update and that the hint shows on the configuration page.